Whenever an asset, prefab or named child can't be found, the asset-loading paths write "MISSING-…" lines to the Unity console. These are leftover debugging output that clutter the log during normal play. Remove the noise. Missing assets should keep falling back exactly as they do now.

In CGameObjectFactory, the object-creation path handles two failures the same way. If m_Unity.GetAssetObject(AssetGroup) returns null, or source.transform.Find(Name) finds no child, it logs "MISSING-CREATE" with the group and name. It then returns a new empty GameObject carrying an Image component, so callers never get null. The fallback is the intended behaviour, as the existing comment says. The log line adds nothing callers use. The same kind of tagged Debug.Log calls also sit in AssetBundleLocalLoader ("MISSING-NOIMAGE") and AssetsLoaderASync ("MISSING-ASSET", "MISSING-PREFAB", and "MISSING-CHILD", which already skips Prefab_UI). Those look like temporary tracing, so I'm taking them out everywhere together rather than only here.

I'm deleting the calls, not gating them behind a flag or a conditional. Nothing else reads them, and a flag would only keep dead diagnostics alive. Return values stay as they are: the factory still returns its Image placeholder or the instantiated child, the local loader still returns NoImage results, and AssetsLoaderASync still returns null. A test should request a missing group and a missing child name and check that a non-null GameObject with an Image component is still returned.